The handler for the "最小化到通知栏(&M)" button is still named button1_Click, a leftover designer default that says nothing about what it does. Give it a name that matches the minbutton control, so the form's code is easier to read and maintain.

Right now the designer code wires minbutton.Click to a method called button1_Click. That method hides the window rather than closing it. Its comment says this keeps the tray icon alive, and that a menu item or a double-click restores the window. The name is the generic designer default and tells a reader nothing, especially next to a control that is already named minbutton. I'm renaming the method to minbutton_Click, which follows the usual control_Event convention, and updating the EventHandler subscription in the designer section at the same time. If only one of the two changes, the form will not compile.

The body stays exactly as it is, so behaviour should not change. Before I rename, I still need to search the project for any other reference to button1_Click, for example another control sharing the handler or a direct call, and update each one. A quick manual check is enough to confirm the result: clicking the button still hides the form to the tray, and restoring it still works.